In APIHandler's class-list builder, the loop variable that holds each SchoolClass is named `lecture`, and the Text component is held in `classnames`. Both names are misleading when reading or maintaining the code. Rename them so they match what they hold, with no change in behaviour.

The code destroys the old children, then the loop over `classList` instantiates `classesPrefab` for each SchoolClass. It writes the class name into the prefab's child Text, reads the id into `classId`, and hides the "TickImage" child by default. The iteration variable is called `lecture`, but the project also has real lecture objects, so this suggests the wrong type. `classnames` is plural yet holds a single Text component. I'm tidying names like these across the project, such as `subsCibedID` in Connection and `lectureData` in StudentDashboard.

I'll rename `lecture` to `schoolClass` and `classnames` to `classNameText`. This matches the SchoolClass type and says that the variable is a UI Text. Both are locals inside this loop, so nothing outside it should be affected. I still need to check that no later line in the loop body refers to `lecture`. The renamed code should compile the same way, and the prefabs should show the same names, ids and hidden ticks as before.